NamedItemCollection and ItemCollection have three gaps. On NamedItemCollection, the unnamed Add and Insert can be called without complaint, and removing by name can drop the wrong entry when two names point to the same object. On ItemCollection, deserializing a node whose ItemType can't be resolved fails with an unhelpful error. Unnamed adds should be refused, removal by name should be exact, and bad types should be reported clearly.

NamedItemCollection hides the base Add(object), Insert(int, object) and CopyFrom with private methods that throw. Private members don't hide anything for outside callers, so named.Add("unnamed") binds to the public base Add. That stores an item with no name and leaves _itemNames shorter than the item list. I'll make them public new so calls through this type hit the throwing version. Calls made through an ItemCollection reference still reach the base. Remove(itemName) finds the object and then calls Remove(o), which removes the first equal item. If "First" and "Second" both hold "same", removing "Second" drops the first item and leaves the names misaligned. I'll remove by IndexOf(itemName) instead, taking out both the item and the name at that index.

In ItemCollection deserialization, Type.GetType returns null for an unknown ItemType. For a collection built without a type, _itemType becomes null, and _itemType.Equals then throws NullReferenceException. On a genuine mismatch, the exception data holds objectType.GetType().Name, which is the name of the runtime type class rather than the stored type. I'll check for null explicitly and pass itemTypeString as the data. Tests should pin down that unnamed Add and Insert throw, that the name count matches Count afterwards, that removing a duplicate-valued entry keeps the other name, that a string collection rejects an int node with the int's AssemblyQualifiedName as ExceptionData, and that an unresolvable type throws SolnovanException.